Cancelling a loyalty points reservation through the web API client currently sends the same request as acknowledging one: a body-less post to the reservation's actions route. The back end therefore cannot tell the two apart. Cancel needs to reach a distinct cancel action so reservations are actually cancelled.

Right now LoyaltyPointsReservationActionsApiClient sends both AcknowledgeAsync and CancelAsync as a POST to the same path, ending in /point-reservations/{id}/actions, with no body. The class comment even admits the back end cannot distinguish them. Since neither request carries a body, the only place left to say which action is meant is the URL. I'll append a final segment naming the action: /actions/acknowledge and /actions/cancel. I could instead add a request body with an action field, but the client deliberately posts without bodies. A path segment keeps that shape and fits the existing /actions route. The server routes probably need to match these segments, and that still needs checking. I'll also rewrite the class comment so it describes the new routing rather than the ambiguity.

For the test, I'll stub the exchange with an OK response of "{}" and call CancelAsync with an email and a fresh Guid. Then I'll assert the exact URI, including /actions/cancel. That pins the email and id in the path and makes sure cancel no longer collapses onto the bare actions route.